When a timesheet period closing is created, the duplicate check looks only at the start and end dates. If one company or branch has already closed a period, another company or branch cannot close the same dates. Each company and branch should be able to close its own periods independently.

Today the code builds a predicateGroup on FechamentoPeriodoEntidade that matches only dtInicio and dtFim against the incoming fechamentoPeriodo. It then goes ahead only when repositorio.Count returns zero or less. Because nothing about ownership is filtered, an existing closing for any company or branch with the same dates makes the count positive and blocks the new one. The fix is to narrow the uniqueness check by adding equality predicates on cdEmpresa and cdFilial inside the same group. I keep the same Field/Operator.Eq style, and the group probably combines with AND, which I should confirm where it is built, so the check stays a single Count query.

One edge case matters. If cdEmpresa or cdFilial can be null on the incoming entity, an Eq predicate on null may not behave as expected, so I need to look at how those values are filled in. Tests should show three things. The same dates for a different company or branch are accepted. The same dates for the same company and branch are still rejected. Different dates are accepted as before.